The verifier only works on address lists it keeps itself. Users who keep their addresses in a database table, such as Access, Excel, dBASE, FoxPro, text, SQL Server, Oracle or MySQL, cannot point the program at that table. They want the program to remember their database connections and table sources between sessions, so they do not have to set them up again each time.

The static class already loads Settings, DomainRules and the text log at startup, and FileNames keeps fixed paths under the Data folder next to the executable. I need two more saved collections: the user's database connections and the table sources built on them, each source with its field mappings. Other files define the Database and DBSource types, and I assume the Databases and DBSources lists derive from the existing SavedList. The natural place to put them is beside the other static state, loaded in the same startup block. Their files go next to DomainRules.bin, with the same binary .bin naming. This is simpler than storing them inside Settings, which would grow that file's schema.

There are a few edge cases. On a first run neither file exists, so I need to check that SavedList.Deserialize returns an empty list and does not throw. Database.cn and DBSource.statescnt are NonSerialized, so loaded objects come back with no open connection and no counts. A test should round-trip a database and a source through these paths and confirm that the names, the mappings and the connection string survive. Saving on change or exit probably needs wiring in the forms.